When the ship's command for a clicked point or target ship is built, the local flag for the collision avoidance setting and the invert key is named as if true means avoidance is disabled. It actually holds true when avoidance should be on. This misleads anyone reading or changing the code. The name should match what the value means, with no change in behavior.

The flag is computed as Inputs.Game.InvertCollisionAvoidance != Settings.EnableCollisionAvoidance. The comment above it says avoidance is off when the invert key and the setting agree. When they agree, the inequality gives false. So the value is true exactly when avoidance should be active, yet it is called disableAvoidance. The same value goes to MoveCommand, AttackCommand and FollowCommand. A reader following the name would assume those constructors get an inverted "disable" flag, and might "fix" it by negating it, which would break the feature. The cause is only the name. The logic matches the comment.

I'm renaming the local to collisionAvoidance and leaving the expression, the comment and all three call sites' argument order as they are. Flipping the expression to fit the old name would mean negating it at every use, which is churn and risky. I still need to check the constructors' parameter names to confirm they mean "avoidance enabled", which I expect. Nothing else has to change. A test could pin the truth table: setting on with the key not held, or setting off with the key held, should produce a command with avoidance on. The two agreeing cases should produce it off, for the point, attack and follow paths.